The control file code has lambda parameters named with a bare capital `T`, which reads like a generic type parameter. One comment also still points to an "XItemProperties list" while the code below it reads the pricing parameters. Both confuse readers. Behaviour must stay the same.

In `CsvSeparators`, the line is split on double quotes and only the even-indexed parts, which sit outside quotes, are kept. The count of commas in those parts is summed, and the lambda variable for each character is called `T`. The other control file does the same thing when it filters product attributes for names containing "service_". A capital `T` looks like a type parameter at a glance, so I'll rename it to `character` here and `attribute` there, which matches what each one holds. In `GetItemAttributeValue`, the comment talks about an XItemProperties list, but the code checks `_item.PricingParameters.Attributes`. I'll reword the comment to say that pricing parameters are checked first.

These are only renames and a comment fix, so the compiled logic stays exactly the same. Since the parameter names are local to each lambda, no other code has to change. Other `T` lambdas may exist in nearby control files and probably deserve a quick look. It would be worth having a test showing that `CsvSeparators` skips commas inside quoted fields, so that this cleanup is checked against something.